Several animation effect classes carry clutter: an `AnimationObject` alias that nothing seems to use, and fully qualified `Sytazo.Paint.Framework.Animations` names where the namespace is already imported. The code should read cleanly with short names and behave exactly as before.

This effect file imports `Sytazo.Paint.Framework.Animations`, yet it still declares `AnimationObject` as an alias for that namespace's `Animation` class. It also spells out the full namespace path for the enum values passed to the attributes on `RotationCenter` and `EndAngle`. Because the namespace is already imported, `AnimationProperty.RotationCenter` and `AnimationProperty.RotationAngle` should bind to the same enum members. Inside an attribute argument, the name means the enum type, not the attribute class. So I'll drop the alias and shorten both attribute arguments. The same tidy-up applies to the sibling effect files, including a `Framework.Animations.DirectAnimation` base-class reference that becomes plain `DirectAnimation`.

Before removing the alias in each file, I need to confirm nothing there still refers to `AnimationObject`. I also need to check that no member or type named `AnimationProperty` in these classes would shadow the enum. Nothing should change at runtime. The real check is a clean build, plus any test that reads the attribute metadata on these properties and confirms the same enum values.